When several alerts arrive in a row, the alert screen can close too early. A timeout left over from an earlier alert dismisses the activity while a newer alert is still within its own timeout. Each alert should stay visible for its full timeout.

Right now, every time an alert is shown with a positive timeout, the code posts Finish through Cyritro.UIThreadRunnable.PostDelayed. Nothing ever cancels those posts. When a second alert comes in, probably through OnNewIntent, the first alert's delayed Finish is still queued. It fires on the first alert's schedule and closes the activity partway through the second alert's timeout. The existing comment already admits this. I can't cancel a single pending post through that shared helper without looking more closely at how it works.

So I'll give the activity its own Handler on Looper.MainLooper. Before posting, I'll call RemoveCallbacksAndMessages(null) on it. Because the handler belongs only to this activity, clearing all of its callbacks doesn't affect anyone else. It also cancels the pending Finish when the new alert has a timeout of 0, which I think is right: an alert with no timeout shouldn't be closed by an older one. A test should show two alerts back to back and check that the activity stays open until the second timeout has run out.